Several methods of the tutorial scene script use local variable names that no longer describe what they hold. This slows down anyone reading or changing the tutorial. In the voice-part loaders, a dictionary of voice rows is named as if it held pot sprites. In the Tamhum item setup, the condition frame and time icon have vague temporary names. The friend avatar data, the story panel, the seed data and the owned-mandrake count carry leftover or numbered names as well. I want these locals renamed to say what they contain. Behaviour must stay exactly the same, so this is a readability cleanup only.

Right now LoadPart1Complete, LoadPart2Complete and LoadPart3Complete each ask OwlDataAssetManager for the "db_tutorial_detail" rows matching a "voice_part" value and store them in a local called get_potSprite. Nothing in those methods touches pots or sprites. The loop reads each row's "voice" entry, checks whether Memory.Instance.VoiceTutorial already has that key, and if not adds the AudioClip loaded from the bundle. The name looks like it was copied from sprite-loading code. A reader could easily believe the wrong table is being queried. I'll call it voice_rows in all three methods so they read alike.

The Tamhum list setup has the same problem. tmp_temp_frame is really the "Condition_Frame" child, so condition_frame fits. tmpimage is the LocalizingImage on "Icon_time", so time_icon. The int n is the time divided by 60 and rounded up, so hours. In Open_Friend-style setup, getAvatainfo2 and getMandInfo2 hold the fixed avatar row with id "3" and the mandrake data derived from it, both used only for the friend labels and avatar icon. Prefixing them as friend data makes the trailing 2 unnecessary. TamhumHarvest_update_panel in Open_StoryPanel is really a story panel instance. tmp in Open_Garden_PotInfo is the seed data for type "1". cnt2 is the player's count of that mandrake, so have_cnt.

I'm choosing plain renames over anything larger. The three voice loaders are near-duplicates, and the code clearly invites merging them into one helper that takes the part number. I'm holding back because that changes structure and call flow, and the point here is to change no behaviour at all. The part 1 loader also differs: it logs "LoadPart1Complete voice tutorial fail." on an empty result, and a merge would force a decision about that message for the other parts. Keeping the renames local to each method keeps the change easy to review.

Edge cases barely apply because no logic moves. Still, the comments describe behaviour I must keep exactly. Row keys are used as contiguous indices 0..Count-1. The first bundle to supply a voice name wins. An empty part 1 is only logged. Times above 60 use Mathf.CeilToInt on the value divided by 60f, together with the "UI_time_h" icon. Otherwise the raw value is shown with "UI_time_m". Each rename has to cover every use inside its scope. Missing one would either break the build or, worse, bind to some other identifier with the same name. So I'll check that none of the new names (voice_rows, condition_frame, time_icon, hours, story_panel, seed_data, have_cnt, getFriendAvatainfo, getFriendMandInfo) clashes with a field or another local in the same method.

All these are method locals, so nothing outside the file can reference them. Inspector-serialized fields and any SendMessage strings such as "StoryEnd" stay as they are. I'll leave the existing comments in place, since they still match the code.

For testing, compiling proves every reference was renamed consistently. A behavioural check should confirm that after the three parts load, VoiceTutorial holds the same keys as before, duplicates are still skipped, and the time label still shows 2 with the hour icon for 90 and 60 with the minute icon for 60. The friend labels and the pot info title and grade sprite should render as before.